The duplicate-row check on 1D tables flags repeats with the RepeatAll result. Other validators flag the same kind of problem with different names. Repeated row data should be reported under one consistent result type, so the UI and any downstream filtering treat every duplicate-row finding the same way.

Right now this validator only runs when dest1dTable.BlockId matches BlockId. It then removes any existing RepeatAll items from ValidationItems, so a fixed duplicate stops showing. Next it collects ids from TableData. If the distinct repeatItems count differs from idList.Count, it adds one ValidationItem with Result RepeatAll. The logic is fine. The problem is the label: the 2D table check, the folder-name check and the trunking background-group check each use their own name (RepeatAll, RepeatError, ValueRepeated) for what is the same finding. So I am moving all of them to RowDataRepeated, and this file is one part of that.

The clear step and the add step must use the same value. If they don't, a rerun never removes the old flag and flags stack up. So I change both RemoveAll and the new item together. Anything else that still compares against RepeatAll, such as display mapping or filters, probably needs a look too. A test should validate a table with duplicate ids twice and expect exactly one RowDataRepeated item. It should then fix the data and expect zero.